After any of the six load buttons fills its text box from a file, the file stays open and locked by the application. Other programs can't open it exclusively, and the file can't be modified or deleted cleanly. Each button's handler should release the file as soon as its contents have been read into the box.

Each ButtonN_Click handler, for Button1 through Button6, creates a reader `sr` and loops over `sr.ReadLine()`. It appends every line plus "\r\n" to the matching TextBoxN. Then the method returns without closing `sr`, so the underlying file handle lives until the garbage collector finalizes the reader. Until then, any attempt to open the file with FileShare.None fails. I'll call `sr.Close()` right after each read loop. A using block would also work and would cover exceptions. But the six handlers follow the same flat pattern, and a one-line close after the loop is the smallest consistent fix. I'll put it in all six places so no button still leaks.

The existing test clicks all six buttons and checks that every pane reads "first\r\nsecond\r\n". It then deletes the temporary directory. I'll have it also open the file with FileAccess.ReadWrite and FileShare.None and dispose that handle before the delete. This pins down that no reader from any of the six handlers still holds the file.